The RalviNex console program does nothing: Main has an empty body and exits at once. Users want to pass three side lengths on the command line and see the triangle's kind printed, or "not a triangle" when the sides cannot form one, with a test covering this.

Today Main in RalviNex is empty, so running it with any arguments prints nothing. The real logic already lives in HW4wellaRel: Triangle.Analyzemethod takes a Triangle and either returns its kind or throws TriangleException, and the existing tests pin that down. I only need Main to parse three arguments as ints, build a Triangle, print what Analyzemethod returns, and catch TriangleException to print "not a triangle". I'm not repeating any validation in Main, because the library already decides what counts as a triangle. When the argument count isn't three, I print a short usage line and return. Non-numeric input will still make int.Parse throw, which I'm leaving alone for now.

The test drives the program end to end. It sends Console output to a StringWriter, loads the RalviNex assembly, invokes its EntryPoint with the split sides, and compares the trimmed output. "3 4 5" should print "scalene" and "0 4 5" should print "not a triangle". The test project probably needs a reference to RalviNex for Assembly.Load to find it.